The card list goes wrong after an update. If an earlier update hid surplus card views, they never show again when the list grows back. Views also keep the grayscale shading they got at creation, so an unowned card can appear owned or the reverse. The list should reuse every view, hidden or not, and show each card's ownership shading correctly after every update.

Today the `Update` handler collects views with `cardListGroup.GetComponentsInChildren<CardView>()`. Without the include-inactive argument, views that an earlier pass hid with `SetActive(false)` are left out. When the card list later grows, those views are not in `allcards`, so they are never reactivated or filled. The fix is to pass `true` so hidden views stay in the list. The loop can then turn them back on with `SetActive(true)` and refill them. I could instantiate new views instead, but the handler is meant to reuse what `Initilaize` built, and asking for inactive children fits that.

The second problem is `IsGrayscale`. `Set(cardData, level)` gets a level that `Mathf.Max(card.Level, 1)` has clamped to at least 1, so it cannot tell an unowned card apart, and the handler never resets the flag. In both branches that fill a view, I set `IsGrayscale` from the raw `card.Level == 0` after `Set`, the way `Initilaize` does. The order probably matters if `Set` touches the flag, and that still needs a check. The stale comments need updating too. A test should shrink and then grow the list and check that the hidden views return. It should also swap an owned card for a level-0 card and check that the shading follows.